The class that receives incoming traffic on the client link is very hard to read and review. Its fields and methods have names that say nothing about what they do: reading a header, handling a block, opening the target stream, dropping the connection. Please give every private member a name that describes its role, so that the receive path can be followed and reviewed with confidence. The way messages, sends and file transfers are received and handled must not change. The only member other code calls, the entry point that receives the next send, needs a clear name as well.

The class reads a header from the stream and dispatches on its id. A message header loads an AwnMessage, disconnects if the severity is Fatal, and throws AwnMessageException. A send header loads an AwnSend and switches on its reference id. For file or encrypted-file data it opens a target, either memory or a temp file under TempDir, and sends a ready object. It then reads SeqId blocks until the end marker and sends another ready after each non-final block. Socket, end-of-stream, IO and not-supported exceptions all go through one helper that logs "Connection lost" and disconnects. The logic is coherent. The names are the problem. Fields are called decoratorInterceptor, _FacadeInterceptor, paramsInterceptor and _PublisherInterceptor. Methods are FillInterceptor, MoveInterceptor, PushModel, SortModel, DeleteModel and so on. Where they mean anything at all, they mislead: DeleteModel builds a temp file name, and SortModel logs a time-sync note.

I'll rename by role and keep every body as it is. The fields become m_Debug, m_Stream, m_Ready and m_Service, which matches their types. The methods become verb-plus-object async names: ReceiveAsync, ReadHeaderAsync, DispatchHeaderAsync, ReceiveMessageAsync, ReceiveSendAsync, ProcessSendAsync, ReceiveFileAsync, ReceiveBlockAsync, SendAsync, SendReadyAsync and OpenTargetStreamAsync. The synchronous helpers become CompleteTransfer, CreateTempFileName and LogResponseTime, and the connection-loss helper becomes HandleConnectionLostAsync. I thought about also merging the four identical catch blocks into one exception filter, since OpenTargetStreamAsync already uses that pattern. I'm not doing it: a pure rename is much easier to review, and folding the catches would mix in a structural change.

Two spots touch more than a private name. The data-type query on AwnSend is called through CallError(), and I want to call GetDataType() instead. That type lives elsewhere, so I still need to check that GetDataType exists there with the same meaning before I depend on it. The second spot is in the ready object: RepeatSince is set from an AwnDateTime cast to DateTime. The cast is only accepted if a conversion operator exists, and the property is probably AwnDateTime anyway. If so, assigning the AwnDateTime directly skips a pointless round trip. I need to confirm the property's type and what the conversion does with a NotUsed value, because that value is serialized into the ready. If the round trip changes it, dropping the cast changes the bytes on the wire.

The private members have no outside callers. SearchInterceptor, now ReceiveAsync, is internal, though, so every caller in the assembly has to follow the rename. I'll search for the old name. It is the only breaking edge of this work, and the build will point out any caller I miss.

The edge cases to keep intact are the existing ones. ReceiveBlockAsync must still return null on an invalid block or an exception, false on the end marker, and true otherwise. ReceiveFileAsync must still dispose the stream and return false when the header loop ends without completion. A header with an unknown id, or an unknown reference id, must still log a warning. The fatal-message path must still disconnect before it throws. The rename doesn't touch any of these conditions, but I'll read through the result once more to be sure.

Tests should pin down behaviour, not names. A send with file data received over a fake stream should end with the data in memory or in a temp file, and a ready should be written after the header and after each non-final block. An invalid block should produce a disconnect and a null result. A fatal message should disconnect and throw AwnMessageException. The bytes of the ready should be identical to what the current code sends, which catches any change in RepeatSince.